When bets are placed in the AlleLio game, a comma-separated "draws" string is built and never used. The same kind of dead local appears in the claim, ticket-details and reprint handlers. This leftover code should go so the bet and ticket paths are clearer and compile without unused-variable warnings, while sending the same data to the API.

The bet-placing method clears playerPlacedBets and fills two collections per bet. One is drawsList, with strings like the lowercased name followed by "x" and the amount. The other is simpleDrawList, a list of ApiHandler.SimpleDraw entries. drawsList is joined into drawsString, which nothing reads. Only simpleDrawList is passed to ApiHandler.Instance.CreateBet, together with TotalBetToString(). So I can drop drawsList, its Add call and the join without changing what the API receives. The (int) truncation of amounts in SimpleDraw stays as it is, and its comment stays with it.

The same cleanup fits the handlers in this namespace and in HorseRace that read PlayerPrefs "user_id" into userId and never use it. The guard before each one only logs a warning and returns, so it still works without that read. The HorseRace (float) cast on drawQty is redundant if drawQty is already a float, which still needs a look. A regression check should confirm that CreateBet still gets one SimpleDraw per bet with the same drawno, qty and drawtotal.